The rename test in UserTests expects the "user already exists" message box to appear on every rename attempt. Only renaming to "clara" should trigger it, since "Clara" already exists. The test should expect the warning exactly once, so it reflects the real dialog sequence.

Right now the test loops over "clara" and "berta". In each pass it registers an Answer for frmUmbenennen, which types the name and clicks OK_Button. It then registers a second Answer for the message "Ein Benutzer mit dem Namen … Clara … existiert bereits!" and clicks btnUmbenennen. The warning can only come up for "clara". For "berta" the rename goes through, and the test afterwards asserts that lstKto shows "Berta.vrm". So the second pass registers a warning answer that no dialog will ever use. Depending on how Answer tracks pending handlers, that leftover probably makes the test fail, or it hides a wrong ordering.

I am moving the single warning Answer before the loop, so it is registered once, for the one conflict that happens. I prefer this to adding a name check inside the loop, because it keeps the expected dialog sequence simple to read. I still need to check that Answer matches handlers by dialog text or title and not by strict queue position. The warning has to be taken by the first rename even though it is registered before the frmUmbenennen handler. The test should confirm that the warning appears exactly once and that the rename finally ends on Berta.vrm.